The app doesn't build against Mono's WinForms. The code hooks DPI-change events and overrides (`Form.DpiChanged`, `OnDpiChanged`, `OnDpiChangedAfterParent`), and Mono lacks these APIs. We want a Mono build that compiles and runs. The Windows build should keep its per-monitor DPI handling unchanged.

In this file, `ApplyTheme`-style setup subscribes `FontScaling.ApplyScaling` to `Load` and `Shown`. It also attaches a `DpiChanged` handler wrapped in try/catch. `BindFormSizing` calls `FitHeight` on `Load` and attaches another `DpiChanged` handler. Mono's System.Windows.Forms doesn't expose `DpiChanged`, so these subscriptions are compile errors there. The same goes for the title bar's `OnFormDpiChanged` hookup, the `OnDpiChanged` overrides, and the `OnDpiChangedAfterParent` override in other files.

A runtime check won't work, because the failure happens at compile time. Reflection-based subscription would be clumsy. So I'll guard each DPI hookup with `#if !MONO` and leave the `Load`/`Shown` scaling outside the guard, so Mono still scales at startup, on both `Load` and `Shown`. On Mono, a form moved across monitors won't rescale, and I accept that. The project configuration probably needs a Mono build that defines `MONO`, and that still needs a look. In one file, `base.DeviceDpi` becomes `DeviceDpi`, which is probably harmless either way. A test should confirm that both configurations compile and that the Windows build still rescales on a DPI change.